When the auth server accepts the connection but never answers, the login client's request times out and the timeout escapes as an exception. The user never gets the usual "server is unreachable" message. A timeout should be reported the same way as any other unreachable server.

In TorravioAuthClient's send helper, every OperationCanceledException is caught and rethrown ahead of the general catch. The general catch is what turns failures into the "Server … není dostupný" result. HttpClient reports its own Timeout as a TaskCanceledException, which is an OperationCanceledException. So a server that accepts the connection but stays silent produces an escaping exception instead of a failed result. The fix is to rethrow only when the caller's token is cancelled, adding `when (ct.IsCancellationRequested)`. Any other cancellation, meaning the client timeout, then falls through to the general catch. Catching TaskCanceledException specifically would not separate timeout from caller cancellation. The comments also need updating to say it is the caller's cancellation that escapes.

The test starts a TcpListener on loopback port 0 that never accepts or replies. It points an HttpClient at that listener with a 300 ms Timeout, calls AuthenticateAsync, and asserts that Error starts with the unreachable message for that address. Separately, the login component now sets _busy before the autofill check, so a second submit cannot slip in during that await.